A new guest has no coins when the tutorial asks them to buy a hint, because the tutorial coin bonus only arrives once the tutorial puzzle is finished. The bonus should arrive in time to pay for that hint. After the tutorial, a guest should also be able to watch a video hint on the first real puzzle and get back to the front page. This whole path needs a regression test.

Today the tutorial hands out TUTORIAL_COIN_BONUS only in the final branch, beside SetTutorialFlag(10) and the switch to FRONT_PAGE. So the stage that asks the player to buy a hint finds them with no coins. I'll move the GivePlayerCoins call up into the branch that sets flag 4 and calls SetupPuzzle, so the coins land before the hint is asked for. Two more problems turn up on the same path. First, QuizAds.AdsUpdate() only runs once quizAdsObject exists, and the start loop makes that object after the tutorial. A video hint offered before then never plays. Since AdsUpdate is static, I'll call it on every update and keep the null guard only for achievements. Second, when a page is requested while it is already current, the state-change branch is skipped, yet the exit has still sent slot 29 up. The page ends up slid out. I'll add an else branch that calls SetupOffsets again whenever offsetsTargetPosY[29] is not zero. I still need to check that calling SetupOffsets there has no side effects beyond laying out the offsets.

The test drives a guest through the tutorial with a tap script. It buys the hint, goes Back to the categories, then solves the first puzzle using the video hint. It should pin down three things. The first show must contain the "SELECT A CATEGORY" label at its coordinates. The page must end on FRONT_PAGE. The second line of the second show must contain "coins 430 ", which ties the balance to the new bonus timing.